When a user types text containing a double quote into the OCR click dialog, the generated ClickOnTextOCR line is a broken string literal, and the inserted script fails. Quotes in user-entered text should come out as valid script, with the quote kept in the search text.

In ClickOcr, the command handler builds the script with String.Format and puts TextToCheck straight between literal double quotes. Any quote the user types ends the string literal early, and the rest of the line becomes garbage. The script language probably has no backslash escape. It does have Chr$(34), so a quote inside a literal can be written as a close-quote, then "+Chr$(34)+", then a reopen-quote. I add a shared EscapeQuotes helper to the Tools syntax helpers and do not patch each call site inline, because the same bug appears in ClickText, the SendEmail wizard (addresses, subject, body, CC) and the capture dialog (page titles, filter text). All of those need the helper too, and this file needs a using for Tools.

The helper tolerates null through ?.Replace. Only TextToCheck is user text here. m_tessLang is quoted but not user text, and the offsets and the area are not quoted, so I leave them alone. A test should check that a TextToCheck containing one or more quotes produces a ClickOnTextOCR call whose literal uses Chr$(34) concatenation, and that text without quotes comes out unchanged.